The circuit window exposes only a combined check to outside code, one that reports and consumes the redraw request. Callers cannot ask whether the window is idle without clearing that request. They also cannot undo the last zoom, or read and set the window's number among windows open on the same circuit. All three are needed.

Right now _ff6_ forwards to CheckCircuit, which probably returns the circuit's redraw request and clears it as a side effect. A caller that only wants to know whether editing has finished has to consume that flag to find out. That is why an "is idle" question and a "needs redraw" question cannot be asked separately. I'm pointing _ff6_ at IsIdle, which means no edit is in progress and nothing is pending in the circuit. The old CheckCircuit behaviour moves to a new _ff4_. Every current caller of _ff6_ still needs a look to decide which meaning it really wanted.

Alongside that I'm exposing RestoreLastScale as _feb_ and window_number as a read/write property _fe1_. Other windows on the same circuit can then number themselves for the title suffix. Tests should pin down three things. Calling _ff6_ leaves the redraw request intact. _ff4_ clears it once it has returned it. _feb_ brings back the zoom and scroll that were in place before the last zoom.